Reopening a saved service bill from its list can fail. When a column in the current row is empty in the database, reading it returns DBNull rather than null, so callers that cast the value to string break. The bill should reopen with its customer, car, lines, total and status, and save again.

Today `Base.GetValue` hands back `_dr[ColumnName]` unchanged, so an empty column comes out as `DBNull.Value`. Callers that cast the result with `(string)` throw on `DBNull`, though a cast of null would give null. A bill saved without a quotation probably leaves some columns empty. That would explain why opening it again breaks. I'd rather fix this once in `GetValue` than add null checks at every caller. If `GetValue` maps `DBNull` to null, every `(string)` cast gets null. Callers that cast to a value type would now get a null-reference error instead of an invalid-cast error, and I still need to check whether any of them compared the result to `DBNull` themselves. Its doc comment also has to change from "raw value, DBNull not converted" to describe the new mapping.

The list's delete should also confirm first and validate before it opens its transaction. If the question goes unanswered, nothing should be deleted. A test should save a service bill with a customer, car, product line and service, all without a quotation. It should then confirm that a delete from the list asks the question and leaves the row in place. Finally it should reopen the bill and check the customer name, registration, total, status and quantity, then save again.